The Rx process screens that open an insurance plan form prefilled with BIN and PCN should keep opening the pharmacy's insurance plan screen from the GARLADOR namespace. Otherwise the reference to InsurancePlan is ambiguous or resolves to the wrong type once the GARLADOR claim-processing code grows, and the build or plan entry breaks.

In BelmeRix.RxProcess this form holds a private objInsurancePlan field declared as a bare InsurancePlan. When the plan lookup finds nothing, it creates a new InsurancePlan and fills txtInsPlanCode, txtInsPlanBin and txtInsPlanProcessorCode from PCN and BIN. The form being targeted is the one under GARLADOR. The GARLADOR.ClaimProcess code is gaining new types and methods for daily claim totals and records. Leaving the name unqualified makes which InsurancePlan gets picked depend on using directives and whatever other types share the name, so I want it pinned down.

I'm qualifying both the field type and the constructor call as GARLADOR.InsurancePlan. I prefer that to a using alias because it stays local and explicit. The sibling form that does the same prefill already has the identical edit, so the two screens stay in step. Whether any other bare InsurancePlan references exist still needs a look. A test should confirm the form opens with BIN, PCN and processor code prefilled.